The record search page's search fields only hold their criteria. A field cannot report whether anything has been entered or give a short summary of its value, and it cannot be cleared in one step. The search screen needs to show what each field is filtering on, offer a clear action, and pick the right view for each field type. The icon size should also bind cleanly as a fractional size.

Today BaseSearchFieldModel exposes CriteriaList, FieldName, an icon with an int FieldIconSize, and ComponentFieldId. Nothing lets the page ask whether a field is filled in or describe its value. So the page would have to switch on concrete types for both that and choosing a view. I want this in the base class. ValueIsSet and SelectedValueDescription can come from CriteriaList by checking each criterion's QueryValue for non-null, guarding against a null list and null entries. The description joins the values with ", " and subclasses can override it where raw query values read badly. Clearing can't be generic, because each subclass owns its own entry state. So I make it an abstract ClearValue and wrap it in a Xamarin.Forms Command. ViewType is abstract so every field names its view and the page can build views without a type switch. FieldIconSize becomes double, since font and size properties in Xamarin.Forms are doubles. The constructor keeps its int parameter with a default of 22, which converts implicitly.

Every concrete search field now has to implement ViewType and ClearValue. After a clear, they probably need to raise change notification for the two computed properties. An empty-string QueryValue still counts as set, which is worth checking. Tests should pin down that a fresh field reports no value, that the description joins only the non-null values, and that the clear command leaves no criteria values behind.